The menu entry for the national trade system (سامانه جامع تجارت) still opens the frm_samaneh_tejarat dialog, but the program does no work behind that system, as the README says. Clicking the entry should simply do nothing, so the menu no longer offers a feature that does not exist.

Right now the click handler for سامانهجامعتجارتToolStripMenuItem builds a new frm_samaneh_tejarat and shows it modally. The README says this program has nothing to do for the national trade system, so the dialog only suggests a feature that is not there. I'm keeping the handler but giving it an empty body, with a comment that points to the README. That way the designer's event wiring keeps compiling and I don't have to touch the generated menu code. Removing the menu item outright would also work, but it means editing the designer file and any other place that refers to it, which is a larger change for the same result.

Once the handler no longer refers to frm_samaneh_tejarat, I should search the project for other references before deciding whether that form can be deleted. For testing, it's enough to check that clicking the menu item opens no window and throws no exception, and that the other handlers in the same region still open their own forms as before.